The data-access classes turn their OLE DB connection strings into SqlConnection strings through an opaque helper, Bw.By, whose purpose can't be read from its name. Callers should use a clearly named, shared WeltaZo.Data converter instead, so the conversion step is obvious and consistent everywhere.

Right now the BulkDataLoader constructor takes an OLE DB connection string and passes it through Bw.By before building its SqlConnection. The command timeout, bulk-copy timeout and batch size are just stored alongside it. The only thing wrong is readability. Bw.By says nothing about what it does, and the same call appears in DataWriter, DatabaseClient and the carrier shipment queries. The rest of the codebase is being moved onto the WeltaZo.Data names at the same time: CO becomes StatementParameters and BY.Cn becomes Database.ExecuteReader. So I want this file to follow the same pattern rather than keep a lone reference to the old helper.

In this file I only need to import WeltaZo.Data and swap Bw.By for ConnectionStringConverter.ToSqlConnectionString in the constructor. Everything else stays as it is. I'm assuming the converter behaves exactly like Bw.By, which still needs a look to confirm. A test should check that a representative OLE DB string, including provider and credential parts, converts to the same SqlConnection string it produced before.